The list view of the production order forms has no test coverage for its batch operations, which act on the ticked rows. Two behaviours need protecting against regression. First, if a user ticks an order, asks to delete it, cancels the confirmation, and then ticks a different order and batch-audits, only the newly ticked order may be audited; the cancelled one must stay untouched. Second, a batch audit in the requisition-analysis variant of the form must analyse only the ticked orders and leave unticked ones alone. Both cases decide which documents get committed, so they need automated checks.

Both forms, ProductionOrderForm and ProductionOrderForm2, have a list tab where rows carry a "chk" checkbox, and toolbar handlers such as tsbSC_Click (delete) and tsbSh_Click (audit) act on the ticked rows. The existing tests in this file build orders through helpers like NewOrder and Pick, read the audit state with St, and click toolbar handlers via Ui.Click. They already cover search, printing and material effects, but not what the batch actions do with the ticked set once the list has been used for something else first.

The worrying case is a delete that is cancelled. If the form collects the ticked orders into some pending selection before asking for confirmation and does not clear it on cancel, the next batch action could pick up that stale entry. The user would audit d2 and find d1 audited too. I do not want to assume how the handlers keep that selection. The test should only check the outcome: after the cancel, d1 is unticked, d2 is ticked and audited. Then St(d1) must still be "-/-" and St(d2) must be "admin/-".

To drive this I need two small helpers in the test class. One ticks or unticks a row in "listGrid" by comparing the "scdh" cell to the order number, skipping the new row. The other answers the delete confirmation with Cancel. Ui.AnswerMessageBoxes presumably always confirms, so for the cancel path I start a WinForms Timer that looks through Application.OpenForms for a form whose type name is "MessageBoxForm" and sets its DialogResult to Cancel. A WinForms timer fires on the UI thread while the modal box pumps messages, so it can close the box. I return the timer as IDisposable so a using block stops it right after the click. A 200 ms interval keeps the wait short.

BomListBuilder.Int_AutoSh_Scd probably controls whether a saved order is audited at once. If it stays on, the orders would already be audited before the list is used and the test would prove nothing. So I save its value, set it to 0, and restore it in a finally block so other tests keep their settings. I also switch the tab control, "Tc" in the first form and "mainTabControl" in the second, to index 0 so the list is the active view when the handlers run.

The second test covers the requisition-analysis form. I give item SC-14H one BOM line to part PJ-14H with quantity 2 by inserting into tb_04. I create two orders of 5 each, each in its own workshop so I can find its number in tb_55 by s04. I commit the quantity through dgvmx_CellEndEdit on column 5 of "detailGrid", then tick only the first order and audit. The check is that tb_65c holds d01 = 10 for the first order, which is 5 times 2, and no rows for the second. That pins both that the analysis runs from the list and that it stays within the ticked set.

Only tests change here. If either test fails, the fix belongs in the form handlers, not in how the tests are set up.